In AccountView, the dependency property for OneDriveUserAccount is held in a field named ItemProperty. The mismatch breaks the usual naming convention, needs a comment to explain it, and may confuse XAML tooling or readers. The field name should match the registered property.

AccountView registers a dependency property under the name nameof(OneDriveUserAccount) with type IUserAccount and null as the default. The static field holding it is called ItemProperty, and the CLR wrapper reads and writes through that field. The XML comment exists only to warn that bindings use OneDriveUserAccount even though the field says Item. The registration works at runtime. The convention is that the field is the registered name plus "Property", and tooling and people reading the code expect it. Renaming the field to OneDriveUserAccountProperty makes the comment's caveat unnecessary, so I'm cutting the comment down.

I'm renaming the field rather than re-registering under "Item", because re-registering would change the binding target and break existing XAML. The registered name, type, owner and metadata stay the same, so bindings keep working. The wrapper getter and setter need to use the new field. The file contains no other reference to ItemProperty, but I still need to search for any uses from code-behind or elsewhere, since those would stop compiling. A test can check that binding OneDriveUserAccount in XAML still sets the value.